When the player hides the on-screen buttons in the config, the bomb button comes back after the boss warning, when the HUD is shown again. It should stay hidden for the rest of the stage, so the player's setting holds through the boss fight.

In ngui_interface, the branch that shows or hides the HUD after the warning calls SetActiveRecursively(flg) on the bomb icons and also on button_bom_spr. It ignores button_disp_flg, so turning the HUD back on also turns the bomb button back on, even when the config says buttons are hidden. The fix is to show button_bom_spr only when both flg and button_disp_flg are true. The icons stay tied to flg alone, because they are HUD elements and not buttons. I gate it at that call instead of hiding the button again later, so it never appears for a frame.

The existing boss-appearance test already waits for the warning to finish. I extend it by setting PlayerData CONFIG_PARAM to 5 before Host.LoadScene. That value is the one the test comment describes as hiding the buttons, and setting it first probably matters so the interface reads it on load. After boss.activeSelf, I assert that no visible sprite's name starts with "button_". Checking the prefix rather than the bomb sprite alone also catches any other button that gets turned back on in the same way.